When the language server cannot be started, exits by itself or is killed, nothing in the application hears about it except the generic error handler. Callers asking for completions just wait out a fixed timeout and then get a TimeoutException. That is slow, and it hides the real cause. The failure should be announced on the message bus as a language-server failure event that carries the error message. Later completion requests should fail at once with that same error, not time out. The generic error handler should no longer be involved.

Today the process wrapper and its runner both take the IAgent<Exception> error handler, and an unrequested exit goes there. The proxy knows nothing of it and keeps stashing messages for a server that will never answer. The gateway hides this by wrapping the completion task in WaitAsync with a five-second CompletionTimeout. So the existing theory for "missing-language-server" and "/bin/true" expects a TimeoutException, and it expects _errors to be non-empty.

I want the failure to reach the proxy as a message of its own, a ServerFailed record carrying the exception. The proxy then records the failure and publishes a LanguageServerFailedEvent on the IMessageBus. A start that throws in Initialize should go down the same path, so a missing binary and a dead process look alike. Once the proxy has failed, a RequestCompletionListV2 should have its OnFailed callback invoked with the stored exception, and other messages should be dropped rather than stashed. Requests already in flight need their own failure callbacks, kept beside _requestActions and cleared along with them, so those callers fail too. The gateway hands in a callback that calls TrySetException. With that in place the timeout can go, since every pending caller now gets an answer. I prefer this to keeping the error-handler route, because the bus is where the rest of the application can react to the failure.

The test theory gains a "kill" case. It makes one completion request to start the server, kills the single child process, and spins until the failure event arrives, waiting up to 10000 ms. For all three cases the test then asserts that a further request throws and that its message equals the ErrorMessage of exactly one LanguageServerFailedEvent. It also asserts that _errors stays empty, which shows the error handler is no longer used. A small MessageEndPoint subclass collects the events. The settings rebind only applies to the two path cases, since "kill" needs a real server. Because the proxy now writes to the shared log list from another thread, the trigger-character test should read logged._log under a lock.

Other places need a look too. RunLanguageServerProcess and LanguageServerProcess lose their error-handler parameters, and unreadable output should also become ServerFailed. The DI bindings need the message bus to be resolvable for the proxy. The event type probably belongs in the BrariTix.Messages.Events namespace.